A few arithmetic expressions in this Small Basic program are hard to read because every literal is explicitly cast to Primitive and wrapped in extra parentheses. Examples are the random operands for the quiz question and the arc position passed to GraphicsWindow.DrawImage. I want them written as plain arithmetic so the intent is clear at a glance, with no change in behaviour.

Right now x and y are computed as a Primitive-cast 4 plus Math.GetRandomNumber of a Primitive-cast 5, all inside redundant parentheses. The two DrawImage calls that move the picture back and forth along the sine arc also carry casts on 427 and 200 and an extra pair of parentheses around the sine term. The comments already explain the math: values in 5..9 and a 200-pixel peak at about x=213. The casts only hide it. Nearby code such as "359 - 123 - ...", "soru + 1" and "resim2x - 1" already relies on implicit conversion between Primitive and integer literals. So I can drop the casts and let the operators Primitive probably defines for int operands resolve the same way.

The thing to check is precedence and evaluation type. In "359 - 123 - Math.Sin(...) * 200", multiplication still binds tighter than subtraction, so removing the parentheses changes nothing. "359 - 123" is folded as int before it meets the Primitive result, which matches what the current line does anyway. "Math.Pi * resim2x / 427" still goes through Primitive division because Math.Pi * resim2x is Primitive, so it does not become integer division. I leave the loop conditions' casts alone to keep this narrow. A test, or a quick run, should confirm that x and y stay within 5..9 and that the image traces the same arc.